In the logo store window, the private helpers behind the view interface carry a stray "2" suffix: RefreshUI2, GetSelectedLogoListIndices2, GetSelectedStoredLogoKeyCode2 (which is also singular though it returns several key codes), and SetPreviewImage2. The logo editor window has the same issue with UpdateLogoPreview2. The suffix means nothing, and it makes comments and search results read as though a second version exists. The helpers should carry the plain names of the interface members they serve. Behaviour must stay exactly the same.

The logo store form implements ILogoStoreView explicitly. Each explicit member is a one-line forwarder to a private method. ILogoStoreView.RefreshUI calls RefreshUI2, GetSelectedLogoListIndices calls GetSelectedLogoListIndices2, GetSelectedStoredLogoKeyCodes calls GetSelectedStoredLogoKeyCode2, and SetPreviewImage calls SetPreviewImage2. RefreshUI2 is also called directly from inside the form. One call comes after the reload handlers run, so the button states reflect the filled lists. Another comes from the stored-list selection-change handler. The "2" adds nothing, and GetSelectedStoredLogoKeyCode2 is singular even though it returns a string array, which makes it read like a different operation from the interface member.

I am giving each private method exactly the name of the interface member it backs. This cannot clash. An explicit interface implementation such as ILogoStoreView.RefreshUI is not a class member reachable by its simple name, so a private RefreshUI with the same signature is a distinct member. Inside the class, an unqualified call like RefreshUI() binds to the private method. That means the forwarders still call the private helper rather than recursing into themselves. I could drop the helpers and inline their bodies into the explicit members, but the form calls RefreshUI internally. Calling an explicit member from inside the class would need a cast to the interface, which is noisier than keeping a private method. A rename keeps the structure and only changes names.

Every reference has to change along with the definitions. RefreshUI is called from the interface forwarder, the reload path and the stored-list selection handler. The other three helpers are each called only from their forwarders. Two comments in the capacity-setting method name RefreshUI2. Those comments explain that RefreshUI sets button_StoreLogos from the queue item count alone, so a later call overrides what that method sets. I will update them so the explanation still points at a real method.

The logo editor form has the same pattern. Its private UpdateLogoPreview2 is called from ILogoEditorView.ShowDialog and from the explicit ILogoEditorView.UpdateLogoPreview forwarder. It gets the same treatment so both views follow one convention. The same name-resolution argument applies there: an unqualified UpdateLogoPreview call inside the class resolves to the private method, not to the explicit implementation.

The main risk is a missed reference. The compiler catches a missed call to a renamed method, but not a comment or a reflection lookup by string. I should search the whole project for the old suffixed names, including designer files and any string-based lookups. Those names are private, so such lookups are unlikely, but I should confirm. I also need to check that no other private overload named RefreshUI, SetPreviewImage, GetSelectedLogoListIndices or GetSelectedStoredLogoKeyCodes already exists in the form with a matching signature.

Since behaviour should not change, tests only need to confirm that the forwarding still works. A test could drive the view through ILogoStoreView. Calling RefreshUI should update button enablement from the current selections and queue. GetSelectedStoredLogoKeyCodes should return the selected items' key codes. GetSelectedLogoListIndices should return the selected display indices. SetPreviewImage with null should clear the image and size text. For the editor, ShowDialog and UpdateLogoPreview should still set the preview image without stack overflow, which is the failure an accidental self-call would cause.